Across the recompiled game routines, memory accesses are full of redundant casts. A register field that is already a uint gets wrapped in (uint)(...) before it is passed as an address to ReadU16, ReadU32 or WriteU32, and sometimes as a value too. This is noise that makes the already dense register-level code harder to read and review, and it hides the casts that actually do something, such as sign extensions. The ask is to remove the casts that change nothing, here and in the related files, with no change in behavior.

In this file, which is a bit-reader and table-building routine, the same few patterns recur. A halfword is refilled with m.ReadU16((uint)(c.S4)). Literal lengths are stored with m.WriteU32((uint)(c.A1), c.V1). Table entries are filled or zeroed in loops with m.WriteU32((uint)(c.V0), ...). The hook word is read with m.ReadU32((uint)(c.S0)). Every one of these operands is a bare CpuContext register. In these very lines those registers are assigned from uint expressions such as (uint)(c.S4 + 2u), and they are compared with 0u, so they are probably uint already and the cast is an identity conversion.

There is no bug behind this. In this file, every address expression is wrapped, whether or not it needs it. The cost is readability. When every call carries a cast, a reader cannot tell at a glance which ones matter, and the ones that matter are the sign-extending (uint)(short) and (uint)(sbyte) forms found in the related files.

I am only dropping the cast where its operand is a single register. Where the address is an arithmetic expression, as in m.ReadU32((uint)(c.SP + 2612u)), I leave the cast alone in this file. Those sums are probably uint anyway, but the related files are not consistent on this. Some of them drop the cast on the register inside sums like c.S5 + 0x5D2Cu, and others keep (uint)(c.A0 + 36). Keeping this pass narrow makes it easy to check, because removing an identity cast on a plain uint field cannot change the result. Rewriting mixed arithmetic would need me to confirm the type of every operand, including int literals such as the + 36 in the other files, which could change the expression's type.

The edge case I need to rule out is a register that is not actually uint, or an overload of ReadU16, ReadU32 or WriteU32 that takes some other integer type, such as int or long. If such an overload existed, removing a cast could quietly pick a different method. I still need to check the CpuContext field declarations and the IMemory signatures to be sure. If any field were int, the compiler would reject the uncasted call unless a matching overload existed, which is exactly the situation I have to exclude. I also leave alone value-side casts that truncate, such as (ushort)c.V1 and (byte)c.S4, because those narrow the value. The ones I do remove on the value side, like (uint)c.T1 in the state write-back elsewhere, are identity casts of the same kind.

The same cleanup applies to the other recompiled routines: the object and table routines, the contact-handling code, and the output-flush code. They get the same identity-cast removal on ReadU8, ReadU16, ReadU32, WriteU8, WriteU16 and WriteU32. Nothing else in this file changes. The hook dispatch through Dispatcher.Call, the return addresses loaded into c.RA, and the loop structure all stay as they are.

Since the rewrite is meant to preserve behavior, the check is that a build succeeds with no overload changes and that existing runs produce the same results. A useful regression test runs the decompressor in this file on a known input and compares the output bytes and the final bit-reader state with a stored reference. That pins down the halfword refill, the repeat-last-length path where A3 is reused, and the zero-fill loops. A similar snapshot of memory after the hook path in this file's table-build code would cover the ReadU32(c.S0) checks.